The CoreService class in the asset discovery adapter has naming problems that make it harder to read and maintain. Several constructor parameters use a leading underscore, the same form as the private fields they are assigned to. A private helper that maps a device system UID to a subsystem name has a misspelling in its name. A local variable holding device details is also misspelled. I'd like these names cleaned up to follow normal C# conventions and correct spelling, with no change in behaviour, so the code reads clearly and is easier to search.

Right now the CoreService constructor takes parameters named _statusMap, _ntcip1203, _ntcip1204 and _ntcip1209. The fields share those names, so every assignment has to be written as this._ntcip1203 = _ntcip1203, and the null guards use nameof(_ntcip1203). It works, but the underscore-prefixed parameters look like fields, which makes the constructor confusing. Normal C# style keeps the underscore for private fields and uses plain camelCase for parameters, and the other parameters in the same constructor already do that: connectionParameters, detectorsCache, config, dependencyResolver and subSystemConfig.

I'll drop the underscore from those four parameters and keep the field names as they are. Renaming the fields would spread the change through every place that uses _ntcip1203 and the others, for no gain. The nameof arguments in the ArgumentNullException guards also need to point at the new parameter names, so the exception's parameter name matches what callers actually pass. That parameter name is the only visible effect of the rename: the exception will now report "statusMap" instead of "_statusMap", and the same goes for the three NTCIP parameters. If any test asserts on ParamName, it has to change to match.

The private method GetSubSystemNameByDevcieSystemUid has "Device" misspelled. It is called in two places in the configured-asset path: once in the switch that chooses between DMS and the other subsystems, and once when building the AssetDiscoveryResult for a reachable configured device. Because the method is private, renaming it and both call sites inside this class is enough, and nothing outside the class can depend on the old name. Even so, I'll search the project for the misspelled name to make sure nothing else still uses it.

In the method that probes unconfigured devices, the local dviceDetails is misspelled too. It starts as an empty string and is reset to empty when a protocol check succeeds. It then gets filled from the NTCIP 1203 DMS status notes, from the 1204 device parameters with a "DeviceParams: " prefix, or from the 1209 parameter details. Finally it is passed as the last argument of the "Not Configured" AssetDiscoveryResult. I'll rename it to deviceDetails everywhere it appears in that method and leave the logic around it alone.

I won't touch the other odd spots in the file, such as the order of arguments passed to AssetDiscoveryResult or the local variable names elsewhere. Mixing behavioural or structural edits into a pure rename would make it harder to review and riskier. Dependency injection should be unaffected, because the container resolves constructor parameters by type, not by name. I'll still look over the container registration to make sure nothing binds by parameter name.

For testing, the existing suite should pass unchanged apart from any ParamName assertions. It would be worth having a constructor test for each of the four renamed parameters that passes null and checks that the ArgumentNullException's ParamName is the new name, so the guards and their nameof arguments stay in step. A discovery test for a configured DMS asset, and one for an unconfigured device that matches a protocol, would confirm that the subsystem name and device details still show up in the results.